In the stage 07 test harness, Manager07 switches off the colliders on the screws and the table document to make them untappable. The host ignores this and still delivers taps to them, so tests can drive states the real game would never reach. A tap on a button whose collider is off should be swallowed, with the tap still counted as handled.

Today the scene builder gives each screw and the TableDoc a Collider through the Tappable helper, and then drops the reference. When Host.Tap gets a string like "OnSt07CancelScrew 1", it finds the matching method on the manager and invokes it. It never checks whether the object behind that tap can be tapped right now. Manager07 disables those colliders to block input, but in the harness that has no effect. I want the host to be able to go from a tap string to its collider. The scene knows both the object and the tap it sends, so the simplest place to record that link is where the collider is created. Tappable will take the tap string, and the scene will keep a public map from tap to Collider. Load will clear the map alongside objects so each fresh scene starts clean. For the screws, the tap string uses the last character of the generated name, so the number matches the CancelScrew argument.

In Host.Tap, after the method lookup, I'll join the words back into the tap string and look it up. If a collider is found and it is disabled, I'll return true without invoking, so a swallowed tap still counts as handled and doesn't fail Assert.True. Taps with no entry in the map behave as before. I'm also making Settle public so tests can advance frames directly. A test should check that a screw tap is ignored while its collider is off, and acts once it is back on.